The connected-component labelling loop in the image processing code is hard to read. Its local variables have names like yyy, xxx, pressed, labeledpressed, xx, xxr, modes, newX and newY, which say nothing about what they hold. Readers struggle to tell the source byte offset (which uses stride) from the label array index (which uses width), or a neighbour offset from an absolute coordinate. I want the loop to read clearly, so that later fixes to the flood fill are less error-prone. Its behaviour, output labels and performance must not change.

The method scans the image row by row. For each pixel whose source byte is 0 and whose label is still -1, it assigns a new label, ++count, and runs an explicit-stack flood fill. For each popped point it computes two offsets. One is into the source buffer using stride, and one is into the label buffer using width. It asks Kernel to fill the 3x3 neighbourhood, treating the boundary as background, and then walks the kernel data. Each zero entry at index li becomes an offset of li % 3 - 1 and li / 3 - 1. Any unlabelled neighbour gets the current label and is pushed.

The logic itself looks sound. The problem is that the names hide it. xx and xxr differ by one letter but index into buffers with different row pitches. Mixing them up would be a quiet out-of-range bug. newX and newY sound like absolute coordinates, yet they are deltas. modes is really the neighbourhood values. So I am renaming only: x and y for the scan position, sourcePixel and label for the current pointers, sourceOffset and targetIndex for the two offsets, neighbours for the kernel data, and dx and dy for the offsets. I keep li, because the comment already explains it as the kernel index.

I could also restructure the loop, for example by pulling out a helper or replacing the non-generic stack and the Point cast. That would mix behaviour risk into what should be a pure readability change, so I leave it for a separate change. The existing comments stay. They already describe the kernel mapping, the label-before-push invariant and the boundary assumption. After the rename the comments match the names better, since "dx=+1, dy=0" now names real variables.

No other code needs to change, because all of these are locals. A test should pin down that labelling stays identical. It should cover an image with several 8-connected blobs, including diagonal-only connections, blobs touching each edge and corner, and a stride larger than width. The expected label arrays and the count should match the current output.